The delivery-address check (address, city, state and pin code, each with its own message beside the field) is copied by hand into more than one handler. The copies can drift apart, so a fix to one may not reach the other. I want one shared check that behaves exactly as today wherever a delivery address is required.

Right now this handler, inside its try block, hides the four validation labels and then checks each delivery field in turn. An empty txtDeladdress, txtDelCity or txtDelPincode counts as missing, and so does a chkDelState that is empty or still reads "Select State". Each missing field gets its message ("Enter Delivery Address" and so on) made visible, and a blocked flag is set. If anything is missing, the handler returns. The same block appears in the other handler that runs when chkadddelivery is checked. There it compares with blocked == true and then disables the page by setting IsHitTestVisible to false and Opacity to 0.5.

I am putting the block in one private method that updates the labels and returns true when any field is missing. I am not making it return early or dim the page, because each caller reacts differently: this one just returns, and the other one disables the page. A bool leaves that choice to the caller. I also need to confirm this method can reach the new helper. The checks stay as they are, so a field holding only whitespace still passes, as it does today. A test should confirm that each empty field alone shows only its own message and stops the action. It should also confirm that the "Select State" placeholder blocks, and that once everything is filled all four labels are hidden and processing continues.